The presence-status and discovery-mode enums have been reworked into a smaller set of values that match the wire protocol's vocabulary. The send-page view model still uses the old member names, so it no longer builds. A rescan also needs to re-announce this device in the right send-side mode, and the list must still show only peers that announce themselves as receivers.

This view model touches the enums in three places. The users-list-changed handler branches when the discovery mode is NotSet, Disappearing or Manual. The rescan command stops the peering manager, clears users and restarts it with Searching. DisplayOnlineUser returns early unless the user's PresenceStatus is Presence. In the new set, the "no discovery" concept is one value, NoDiscovery, which the peering manager now also returns where it used to return NotSupported. The old "searching" and "presence" states collapse into the send and receive roles. So I map NotSet to NoDiscovery, the rescan start to SEND, and the display filter to RECEIVE. That matches the page-navigation code, which starts SEND on SendToPage and RECEIVE on ReceivePage.

I keep the edits to a straight mapping. I don't restructure the discovery-mode condition. Disappearing and Manual still need a look to confirm they exist in the new enum. Folding NotSet and NotSupported together means the users-list branch now also runs when the network doesn't support discovery. That is probably harmless because Start returns early in that case, but it's worth checking. A test should check three things: a rescan re-announces as SEND, only RECEIVE peers get displayed, and list changes under NoDiscovery still take the presence branch.